The dialog OK and Cancel handlers close themselves through Form.ActiveForm. Under Xvfb without a window manager, ActiveForm stays null, so the UI tests cannot press the real buttons. They set DialogResult directly instead, which skips the button code. The dialogs should close correctly wherever they run, and the tests should drive them through their actual buttons.

In this file, the trace-options dialog is answered by checking the radio button, filling text_Nticks, ticking checkBoxAffTrd and then setting dialog.DialogResult to OK. The SaveInfo dialog is answered by invoking btnInfoOK_Click by name and then setting DialogResult as well. The helper's doc comment explains why: the OK buttons close through Form.ActiveForm, which is null headless. So the trace-options test never exercises the real close path. In the trace dialog that path is probably where NbTicks gets computed from the chosen option.

The form code is being changed to call Close() on itself instead of going through ActiveForm. With that fixed, the tests can simply PerformClick on buttonOptionstrace and btnInfoOK, and the DialogResult workaround goes away. In SaveInfo, calling the handler by name and then also setting DialogResult would duplicate what the button does. I'm assuming each button's DialogResult property or its handler still yields OK, so the caller's branch runs. That needs a look in the designer, because Close() on its own leaves the result as Cancel. Other test helpers and the Answer doc comment get the same treatment. The tests should pin down that the parameters read after a real click, such as the tick count of 1, reach the chart and the saved file.